When I navigate away from the VoIP call page and come back, things go wrong. If I go back to a page that holds no call while a call is still running, that call disappears from view. Going forward again does not show the call I started. A new call also ignores the audio devices I selected.

On navigating away, the page currently shows the popup only when `_theActiveCall` is set. So if I leave a page that never got a call of its own, the call that is still running in `ActiveCalls.Instance` gets no popup and the user loses track of it. I add a fallback for this case. When `_theActiveCall` is null, I take `ActiveVoipCall`, or `ActiveCallBackCall` if there is no VoIP call, and show whichever exists in `ActiveCallPopupControl`. The callback page needs the same fallback, since it has the same gap.

When `StartVoipCall` succeeds, the new call is not stored in `_NavigationParameter.Call`. Navigating forward to the page again therefore starts a new call or shows nothing, when it should show this call again. Setting `Call` fixes that.

There is also an ordering problem with devices. The device control loads before this page. Its render and capture device-changed events probably fire before any call exists, so the stored devices are never applied to the new call. After attaching handlers, I call both handlers myself with `EventArgs.Empty`.

A test should check that a running call returns to the popup when the page has none of its own.